Every SshException is built with a member of PacketType, such as PacketType.ByApplication or PacketType.ProtocolError, as its disconnect reason. This mixes message type codes with disconnect reason codes. Each throw should state its reason with a proper disconnect-reason type, so the code reads correctly and the compiler checks it.

In this packet-writing code, two SshException throws pass PacketType.ByApplication as the disconnect reason. One fires when the compressor fails inside compressor.Process. The other fires when the written length t reaches 35000, which the comment ties to the 16-bit length field. These values are disconnect reasons, not packet kinds, so having them on PacketType is misleading. Because the values sit on that enum, nothing stops a real packet code from being passed as a reason by mistake. The fix is to take the reasons from a separate DisconnectReason type and have the SshException constructor accept that type.

The work is a mechanical rename across every throw site. That includes the session send and version-handshake paths, the packet parsers, the channel dispatcher and the authentication handler. The members used are ByApplication, ProtocolError, ConnectionLost, ProtocolVersionNotSupported and ServiceNotAvailable. They probably keep the same numeric values, so what goes out on the wire does not change, but I still need to check this. The boolean flag and the message texts stay as they are.

I still need to look at whether anything else reads the reason back out of the exception or switches on it, since those places would need the new type too. A test should show that each reason keeps its wire value. It should also throw at the 35000 limit and report ByApplication.